The connect page and the folder page of the backup wizard use control names that do not match what the controls hold. The mail address goes into a box called domainTextBox, the mail password into usernameTextBox, and the export destination folder into passwordTextBox. Anyone reading the form code or the UI tests has to keep a mental translation table, and it is easy to wire the wrong box. The controls, and their labels, should be named for what they actually contain, with behaviour unchanged. The tests should keep driving the same fields under the new names.

Today StartConnecting reads the address from domainTextBox and the password from usernameTextBox. StartBackup takes outputFolder from passwordTextBox, and the folder-browse handler also reads and writes passwordTextBox. HandleBrowseClicked clears domainTextBox and usernameTextBox, and the post-connect code disables those two boxes. The behaviour is correct, but the names are wrong. The one that actively misleads is passwordTextBox, because it holds a filesystem path. That name also collides with the name the real password box deserves, which is why I'm doing a full rename rather than patching one field.

I'm renaming the controls to match their content. The address box becomes addressTextBox, matching the existing addressLabel. The password box becomes passwordTextBox, and domainLabel becomes passwordLabel. The destination box and its label become exportPathTextBox and exportPathLabel. The order of the renames matters, because passwordTextBox and passwordLabel already exist on the folder page. Those have to move to the exportPath names before the connect-page controls can take them, or the designer file ends up with duplicate fields. The renames have to land consistently in the field declarations, the designer's construction, the Controls.Add calls and property blocks, and the code-behind handlers. I'll check the rest of the designer's property block for leftover references, for example the Name assignments, since the tests look controls up by name.

The tests find controls by string through driver.Get<TextBox>, so the compiler won't catch a stale name there. Every lookup in the test class and in the LogIn helper of WizardDriver has to change by hand. The existing assertions already pin down the behaviour I care about. They check that the address box is disabled after login, that an empty password is refused before connecting, and that cancel empties both login fields. They also check that the export path typed on the folder page produces the .pst at the expected destination. If those still pass, the rename has kept the wiring intact.